The proxy wrapper classes, including ClosestPointsPairBetweenTwoCurvesProxy and its neighbours, are full of redundant casts. Every call to GC.KeepAlive and GC.SuppressFinalize wraps `this` in an explicit (object) cast, and calls to Module1.delete cast typed native pointers to (void*) first. None of these casts changes behaviour, but they clutter the disposal and validation paths and make a careful review of the native lifetime code harder than it needs to be. The code should read like normal hand-written C#, with the same freeing sizes, the same teardown order and the same finalization handling as today.

In this file, the release path for the owned ClosestPointsPairBetweenTwoCurves runs DestructClosestPointsPair and then frees the block through Module1.delete with a size of 0x68. This happens on the disposing branch and also on the in-place deletion branch. Both calls pass `(void*)ptr`. The validity property, getValidObject and both Dispose and ReleaseOnDispose call GC.KeepAlive or GC.SuppressFinalize with `(object)this`. Further down, a second Dispose in the Autodesk.Revit namespace follows the same pattern.

None of these casts does anything. In C#, any pointer type converts implicitly to void*, and a class instance converts implicitly to object. So the explicit casts only add noise. I want to drop them and leave every argument, size and call order exactly as it is. I am not going to restructure the hospice and in-place deletion branching, or merge the duplicated destruct-then-delete sequences into a helper, even though the code invites it. That would mix a behavioural refactor into what should be a purely cosmetic pass. The comments about the 0x68-byte size and the weak-reference fallback stay as they are.

The one thing to confirm is overload resolution. If Module1.delete has only a void* overload, passing a typed pointer binds to the same method. If a typed overload exists somewhere, dropping the cast could quietly pick a different one. That needs a look before I commit to the change. GC.KeepAlive and GC.SuppressFinalize take object only, so those calls are unambiguous. The same cleanup belongs in the sibling wrappers too: the SolidCurveIntersection, TriangulatedSolidOrShell, TriangulatedShellComponent, TriangleInShellComponent and CurveExtents files. Their validateManagedInstance, validateNativeInstance and Module1.delete calls carry the same void* casts. The remaining proxy files probably need a sweep as well.

Since behaviour should not change, a test should pin down the current lifecycle rather than anything new. Disposing twice should be harmless. Accessing the object after Dispose should still throw InvalidObjectExceptionProxy with the "Cannot access disposed object" message. The validity check should still fall back to the weak reference once the owned pointer has been nulled. A clean build with no new overload ambiguities is the main signal.